In the POS price break form, drop-down value lists built from the database key their items by whatever boxed type the reader returns. Grid cells that hold integer IDs then fail to match their display text. The lists need to be keyed as Integer so that the stored IDs resolve to their names.

LoadValueList runs a query and adds one ValueListItem per row. It passes drReader(0) straight through as the data value, so the key is whatever object the reader hands back, with no type fixed by this code. Matching a cell's value against a value list likely compares the data values as objects, so the item key and the row value must be the same type. The ID columns are int, and the rows bound to the grid hold them as Integer. Converting the key with CInt makes the type of the list's keys explicit and the same as the rows. I could instead convert the cell values to the list's type, but that spreads the fix across every grid that uses these lists. Fixing it once where the lists are built is simpler. I'll also add a short doc comment so the CInt doesn't look arbitrary.

There are edge cases. A NULL in the first column would make CInt throw, so the queries feeding this function probably need to return non-null IDs, and that still needs a look. The change also assumes every caller's first column is an integer ID. If any query returns a string or a bigint, that caller needs checking, because CInt would then coerce or overflow.

A test should build a value list from an int-keyed query. It should check that an item with the Integer ID is found and that its display text is the second column.